The typed ttProductDataTable does not build cleanly. Its declaration here carries class attributes that probably clash with another part of the same partial class. Its four row-change handler fields also do not match the names the rest of the table's code uses for raising and subscribing to typed row events. It should compile, and its typed RowChanging, RowChanged, RowDeleting and RowDeleted notifications should reach subscribers like the other typed tables'.

Right now this part of ttProductDataTable declares the class with GeneratedCode, Serializable, DesignerCategory("code"), ToolboxItem(true) and XmlSchemaProvider("GetTypedTableSchema"). At its end it holds four handler fields named fcttProductRowChanging, fcttProductRowChanged, fcttProductRowDeleting and fcttProductRowDeleted. In the sibling tables, ttLocationSales and ttImportProduct, the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides and the event accessors read short field names such as cc/cd/ce/cf or jf/jg/jh, plus rowChangingHandler for ttImportProduct's Changing event. So the product table's matching code probably expects ff, fg, fh and fi, and the long names leave those references unresolved. Renaming the four fields is simpler than renaming every use. I still need to check which short name pairs with which event, so that Changing does not fire Changed.

Serializable and GeneratedCode cannot appear twice across partial parts. The attribute set is probably already declared on the other part, so I drop it here rather than there. I need to confirm that GetTypedTableSchema exists wherever XmlSchemaProvider remains. A test should subscribe to each typed event, then add, change and delete a row and check that each handler fires once with the right action.